For a part that is moved or rotated in the assembly, such as the pendulum's Arm, the inertia reported for its mass marker is wrong. It should be taken about the part's centre of gravity along the part's own axes, whatever the part's placement. The Properties dialog and the engine both depend on it.

Right now the centre of gravity is brought into part coordinates through the inverse of CADInstance.Placement, and transMatrixf is a pure translation to that point. That matrix then goes straight into GetFrameFromMatrix and on to GetInertiaTensor. But the mass properties are in world coordinates, so that frame is read in the world. For a placed part it lands at the wrong point, with world axes instead of part axes. Only an identity placement gives the right answer. The Arm is moved to 0 0.45 0 and turned 30 degrees about Z, so it shows the error: its products of inertia should vanish about its own axes, and they probably do not.

I'll build the frame from Placement composed with transMatrixf. That puts the centre of gravity in the world with the part's orientation, and the tensor comes back in part axes. I keep transMatrixf as the part-relative marker frame, since it is stored on the marker. I could rotate a world-frame tensor by hand afterwards, but composing the frame is simpler and reuses the existing call. The Part Properties dialog's OK now recomputes the marker from the design when Manual is off, so it relies on this being right. A test should open Properties on the Arm and check the mass, the centre-of-gravity Y, and the diagonal terms with zero products. It should then check that the same mass and centre of gravity reach the engine's mass marker.